The routine runner's tests check how many routines are still in its list instead of what callers actually see, so they break whenever its bookkeeping changes. The tests should instead confirm that after killing everything, a running routine reports killed and stops advancing.

Today `Routines` keeps a private `List<IRoutine>` and exposes `Count`, which just returns that list's size. The test leans on it. After two updates, "a" has finished and "b" has logged b0 and b1, and the test expects `Count` to be 1. After `KillAll` it expects 0. Those numbers only describe when finished or killed routines get dropped from the list. They say nothing about whether a killed routine actually stops. I'd rather drop `Count` than keep a property whose only purpose is to let tests peek at that list. Before removing it, I still need to check whether anything else in the project reads it.

The test should keep a reference to "b" and call `KillAll`. It should then call `Update` once more, because that third update is the step where "b" would log b2 if it were still live. After that it asserts that b's `State` is `RoutineState.Killed` and that the log still holds exactly three entries. This pins down the real edge case: an update after `KillAll` must not step a routine that was killed while still running. It should also leave that routine marked killed rather than finished.